Across the gameplay scripts, object spawning calls still cast the result of Instantiate with "as GameObject". Newer Unity versions offer a generic Instantiate that already returns the type of the argument, so these casts are now redundant. They add noise and can hide real type mismatches behind silent nulls. The spawning code should read cleanly, and the game should behave exactly as it does now.

In DutyCommando, three spawn sites cast Instantiate's result with "as GameObject": dischargeAt, which spawns sps.spawnObj; throwAt, which spawns specialItem; and the install path, which spawns di into deviceToInstall. In each case the argument is probably a GameObject field or parameter. If so, the generic Instantiate<T> overload already resolves and returns GameObject, and the cast does nothing. The same pattern appears in the barrel explosion, MolotovSpread, FreezeGrenade, SquadControl (through Object.Instantiate), PerksSystem, BaseWeapon and ShockMine. ShockMine passes teslaBullet.gameObject, which is still a GameObject. I'll clean up all of these together for consistency.

I'm dropping the cast rather than swapping it for a hard (GameObject) cast because the generic overload gives compile-time typing. If an argument were ever declared as plain Object, the compiler would flag the assignment instead of quietly yielding null. Before I remove each cast, I should confirm the declared type of every argument (spawnObj, di, squad, perkObject, bullet and the others), since an Object-typed field would stop compiling. Behaviour should be unchanged. A quick play test of grenade throws, device installs, weapon fire and barrel explosions is enough to confirm that spawned objects still initialise.